When the text source is given a new text while a background fetch of the previous text is still running, that late fetch can land in the buffer and overwrite the new content. Reading then returns stale characters from the old text. Results from a superseded fetch should be ignored so the buffer only ever reflects the current text.

Right now TextSource holds a single readonly textRequest that every fetch reuses: each request just overwrites its TextProvider, TextRange and PutRequestedText callback. PutRequestedText then merges whatever comes back under bufferLock, checking only the length against the range and whether the range equals requestedRange. A fetch started against the old provider has no identity of its own, so when it finally returns after SetText it looks like any other result. If its range happens to equal the new requestedRange, the old text gets merged into the new buffer. Aborting taskGetText on reset does not cover a BackgroundWorker fetch that is already running.

I'll make textRequest non-readonly and create a fresh TextRequest both on reset and for every new fetch. In PutRequestedText, inside the lock, I'll drop any result whose range is not the current textRequest.TextRange, comparing by reference. That is a cheap identity check, and I don't need a generation counter because the request object itself acts as the token. The doc comment needs to mention the new drop rule. The test should hold the old provider's GetSubString until the fresh text has loaded, then release it and confirm TryGet still returns "CCCC".